When a user types an unknown item code on the new line of the manufacture items grid, dismisses the "Cannot find this item" message and then types a valid code, the manufacture header is not saved. The same sequence on the quantity converter grid stops the conversion. Both should work normally after a wrong code is corrected.

Today the cell-value-changed handler for grdManufactureItem ends the edit, puts the current cell back on the code column of the edited row, and calls FindManufactureItem(typedCode) at once, then updates the estimated cost label. When the code is unknown, the lookup shows the message and removes the row while Mono is still handling the key. That probably leaves a blank row behind. As the first row, a blank row keeps the manufacture header from being saved, and the quantity converter hits the same problem. GrdStockTake_CellValueChanged already deals with this by deferring the lookup, so I follow that pattern.

I wrap the lookup and the cost update in BeginInvoke so they run once the key has been fully handled. Inside the deferred action I set CurrentCell to e.RowIndex again, so the lookup works on the edited row and not on wherever focus moved in the meantime. The converter handler gets the same treatment around FindConvertItem. Tests should type IT-NONE and then a valid code on each grid's new row and check three things: exactly one message appears, the manufacture row is saved, and the converted quantity arrives.